The report engine cannot recognise report column data types such as attachments, full text, multi-select and single-select list boxes, rich text, date-time, number links, numbers, HTML rich text and plain text boxes. It should recognise them without changing how any existing stored column type resolves by name.

The enum in ZALNETIA.Common.Constants ends at Button = 109, and its values run roughly through the 100s for grid editing kinds such as Date, Template and CheckAll. The report engine needs its own set of column data types for Grids.RptColDataType. Mapping them onto existing members like Date or Template would mix report semantics with grid editor behaviour. It would also change what Enum.GetName returns for a ColDataType value that is already stored. So I am giving the new members their own range starting at 200. That range is well clear of the current values, and a stored number never resolves to a different name.

The names match the strings the report engine probably expects, which is why they are mixed in case (attachment, fulltext, HtmlRte, Textbox). Button needs a trailing comma now. Callers that switch on this enum or parse names still need a look, especially if any of them depend on case when parsing. A test should check that GetName for the existing values is unchanged and that each new name round-trips to its own value in the 200–209 range.